The record list classes behind the contact and goal forms have numbered names like ContactRecordList3, ContactRecordSet3, GoalCollection2 and GoalRecordSource2. These names say nothing about which table each list wraps. That makes the forms hard to read and makes it easy to pick the wrong list. Each list should be named after the table it serves.

In ContactDetailForm the history grid is fed by m_historyTable, a ContactRecordList3. It is built from ClonedDatabaseConnection() and DetailRecordSelectCriteria() right after the ContactDates table is loaded and registered, and then filtered with FilterOnContactId. The list clearly wraps contact dates, but its name does not say so. The same is true of ContactRecordSet3 over ContactHistories, GoalCollection2 over GoalResources, and GoalRecordSource2 over ProgressEntries. I will rename each after its table, giving ContactDateList, ContactHistoryList, GoalResourceList and ProgressEntryList. I am renaming instead of aliasing because a leftover alias would keep the confusing names alive.

ContactDateList will be a thin subclass whose constructor only forwards the dataset and criteria to ContactDateListBase. This keeps FilterOnContactId and the grid binding unchanged. ContactRecord.Collection casts ParentCollection, so its type has to follow the rename, or the cast throws. I still need to search for other references to the old names. A test should check that the history list still filters to the current contact and that Collection resolves to ContactDateList.